Purchase entry can't yet describe a full keyed row the way a purchase bill is written. That means packs and units per pack at a pack rate, free quantity, percentage, flat and special discounts, GST rate, MRP, sale and wholesale prices with margins, and batch details. Without this, purchase lines can't be captured or calculated faithfully.

Right now the purchase contracts include PurchaseRequest, which carries header-level fields such as ReferenceDocumentId and Remarks, and PurchaseLineCalc, which holds per-line figures in the transaction currency starting from Qty. Nothing models the input side of one line as an operator keys it. To fill that gap I'm adding an immutable record, PurchaseLineRequest. Only ItemId and Packs are required. PerPack defaults to 1 so that a plain unit purchase still works. Every monetary and percentage field defaults to 0, and the batch fields (BatchId, BatchNo, LotBarcode, MfgDate, ExpiryDate) are optional.

Keeping packs, per-pack and pack rate as separate inputs lets the calculator derive quantity itself rather than trusting a precomputed Qty. Other parts still need work. PurchaseRequest probably has to carry a list of these lines, and the calculation code has to map each one to a PurchaseLineCalc. Tests should pin down several things. A row with only ItemId and Packs should come out as Packs units at zero cost. Packs times PerPack should give Qty. Free quantity should be left out of the billed value. Both discount forms and the special discount should apply before GST.